The PowerPoint parser code names the readers it hands to child constructors with numbered names such as subReader_1, subReader_3, subReader_4, reader1 and reader2. These names do not say which child element each reader covers, and the numbering skips values. That makes the parsing loops harder to read and review. The readers should carry names that say which element they are for. Parsing behaviour must stay exactly as it is.

In this constructor, the loop checks reader.LocalName for "cNvPr", "cNvSpPr" and "nvPr". Each branch calls ReadSubtree, calls Read once so the subtree reader sits on the child's start tag, and passes that reader to NonVisualDrawingProps, NonVisualShapeProps or ApplicationNonVisualProperties. The locals are called subReader_1, subReader_3 and subReader_4. The gap at 2 tells a reader nothing, and none of the names says which element it covers.

I'm naming each reader after the element it covers: cNvPrReader, cNvSpPrReader and nvPrReader. This matches the naming I'm using for the same pattern in the sibling parsers (extReader, sndReader, tnLstReader and so on). Where the outer loop variable was an alias like reader1, those files get current, and ConditionList's _b_read_complete_ becomes skipped. I'm keeping the inline ReadSubtree/Read pairs instead of pulling them into a helper. A helper would change the structure of many files when all I want is clearer names. Each rename is local to its branch, so nothing can clash. The branch order, the single Read, and the assignments to the fields all stay the same. Because behaviour doesn't change, the existing parsing tests should still pass with no edits. A round-trip test of a shape with all three children would show that cNvPrField, cNvSpPrField and nvPrField are still filled.